Only pick tickets show a sale's individual lines in their own band. On an ordinary receipt, whether e-mailed or printed itemized with a card slip, the lines show up only as a single "TransactionDetails" field. That field does not give a proper itemized list of products. The EPS card responses have a similar problem: they are added as one bound line, not listed per response. Every receipt should list each transaction line, with product, description and quantity, in a band of its own, as pick tickets already do. Card responses should likewise appear one per row with their label, card, auth code and amount.

Right now the constructor walks a fixed list of field names and skips "TransactionDetails" only when pickTicket is true, so every other receipt adds it as a plain line through AddLine. Only pick tickets get the Lines(...) detail band, which uses "TransactionDetailsConsolidated" or "TransactionDetails" depending on consolidate. That means a normal receipt prints the details collection as one bound value. That is probably an unreadable object rather than the items. The EPS responses go through the same AddLine path when the list is non-empty.

The fix is to drop "TransactionDetails" from the field list and always add the Lines band, so the pickTicket check on that band and the skip inside the loop both go away. The date choice still depends on pickTicket: StartDate for pick tickets, EndDate otherwise. I'll update the comment to match. For the EPS responses I'll add a DetailReportBand with DataMember "EpsResponses" instead of a line. It holds one DetailBand with two cells. The first, three quarters of Width wide, shows CopyLabel, CardType, CardNumLast4 and AuthCode. The second, the last quarter, shows Amount. As before, nothing is added when responses is null or empty. I still need to check that Lines binds columns the way the test expects, and that LoadEpsSubReport doesn't end up adding the card rows twice.

The test should build a receipt for a stored sale with ReceiptPrinterTools.BuildReceipt and call CreateDocument. It should then assert that there is exactly one DetailReportBand holding a single DetailBand, and that after binding its controls read the last line's product code, description and quantity.